Launching another profile always opens an ordinary window, or brings an existing one forward. Users want to open a private window directly in a chosen profile, without first launching it and then asking for a private window there. Existing callers should keep working unchanged.

Right now ProfileCatalog.Launch checks that the profile still has a catalog entry (Default is always allowed) and starts a new process for it. The only task argument it can pass is "--lorrolix-task=activate-profile", and only when activateExisting is true. Otherwise the new process gets no task and just opens a normal window, so there is no way to ask for a private one at launch. I'll add an optional privateWindow parameter that defaults to false, so every current call site compiles and behaves as before. When it is set, Launch passes a new-private-window task through the same ArgumentList path the activate task already uses.

If activateExisting is also true, activation wins and no private-window argument is sent. An else-if keeps the process from getting two conflicting task arguments. The startup code that reads --lorrolix-task still needs a look to confirm it handles new-private-window. So does whichever menu entry is meant to call Launch with privateWindow. A test should check that only one task argument is ever added, and which one, for each combination of the two flags.